The code that adds a crew member to player one's or player two's lineup is hard to read. Each crew type branch repeats a few throwaway steps: a copy of the crew type held under another name, a crew-counter object declared up front and then looked up, then used once. The colour-reset method in the case-event script has the same kind of clutter. We want these paths simpler and easier to scan. Counters, spawned crew icons and hover selection must behave exactly as they do now, so later edits to this code are less error-prone.

Today, when a crew member is added for player one (while n1C is below 8) or player two (while n2C is below 8), the code increments the team count. It declares a null crewNum GameObject, copies tempCrewType into a local int called newCrew, and then runs six parallel if-blocks on newCrew. Each block bumps the matching per-type counter (n1C1 to n1C6 or n2C1 to n2C6) and instantiates the matching uiCrew prefab. When currentAction is not 3, it assigns GameObject.Find("crewNumN") to crewNum and then writes the counter into that object's child Text. Afterwards a PointerEnter EventTrigger entry is attached whose delegate calls uiManager.ingameSelectCrew(newCrew, tempCrewX).

Nothing here is broken. The problem is noise. crewNum is only ever assigned and dereferenced straight away. newCrew only renames tempCrewType. Across twelve near-identical blocks, these extras make it harder to see that each of player one's blocks does just three things: count, spawn and label. I plan to drop both locals. Each branch will test tempCrewType directly, and each label update becomes one chained Find and GetComponentInChildren<Text>() call. The pattern is the same in returnColor in the case-event script: a Color32 is default-constructed, overwritten with (0,0,0,0) and returned, so I will return the new Color32(0,0,0,0) directly. The shader swap and the localPosition y of 0.2f in that method stay as they are.

The one spot that needs care is the lambda. The delegate captures a variable, not its value. Today it captures newCrew, a fresh local per call that never changes after being set. If it captures tempCrewType instead, hover behaviour is only the same if tempCrewType also holds the value it had when the crew was added. That is true if it is a parameter or a local of this method that is not reassigned after the trigger is built. It is not true if it is a class field that later calls overwrite. I still need to check where tempCrewType is declared and whether anything writes to it after this point. If it turns out to be shared state, the per-call copy has to stay for the closure, even if the branch conditions stop using it.

I am not going further and collapsing the six branches into a table or array of prefabs and counters. That would be the obvious next step given how repetitive the code is. But the per-type counters are separate fields, and in player two's path the branches also carry extra per-branch setup between the Instantiate and the label update. Reshaping all that is a larger change with more room to alter behaviour. Keeping the branch structure keeps this a pure tidy-up that is easy to review against the old version.

Edge cases stay as they are. If tempCrewType is outside 1 to 6, tempCrew1 or tempCrew2 stays null and the following steps run exactly as before. When currentAction is 3, no label is looked up. If a crewNumN object is missing from the scene, the chained call throws a null reference at the same point the old two-step version did. Player one still adds tempCrew1 to n1Crews, and player two still takes its EventTrigger from the last entry in n2Crews. Nothing outside these two files needs updating, since no signatures change.

A test should pin down that adding each crew type to either player bumps the right counter and spawns the right prefab. It should check that the crewNumN label shows the new count unless currentAction is 3. It should also check that hovering a spawned crew calls ingameSelectCrew with the type that crew was created with, even after further crews of other types are added. That last check is what would catch a closure capturing a value that changes later. returnColor should still return a fully transparent black and still reset the shader and height.